The discovery announcer never actually reaches the network. Its UDP sends to the computed broadcast address fail or are dropped, so clients never learn about the server. The announcer should broadcast reliably, and the discovery test should prove that a real broadcast arrives.

BasicDiscovery creates a plain UdpClient and sends its discovery bytes to options.GetBroadcastAddress() on the configured port. Broadcast is not enabled on that socket, so a send to a broadcast address is probably refused by the OS. The current test hides this. It uses SubnetMask 255.255.255.255 with address 127.0.0.1, which probably makes the computed "broadcast" address the plain unicast loopback, and it binds the receiver to IPAddress.Loopback. The test passes without ever exercising a broadcast.

The fix is to set EnableBroadcast = true on the announcer's UdpClient. I'm not working around the socket by sending unicast, because discovery exists to broadcast. For the test I'm using mask 255.0.0.0, so the target is probably the 127 subnet broadcast. I'm binding the receiver to IPAddress.Any because a socket bound only to 127.0.0.1 may not receive broadcast datagrams. The test should still require that an announcement arrives within the 5000 ms ReceiveTimeout while running, and that announcements stop after Stop.